On the site-map data source designer wrapper, calling Remove_DataSourceChanged or Remove_SchemaRefreshed after the matching Add_ call does not unsubscribe the handler. It keeps firing whenever the designer raises the event, and no error is reported. The same happens in the other data source designer wrappers. Add/Remove pairs should work as callers expect: removing a handler that was added stops it from being called, and removing it from one event leaves the other event alone. Without this, handlers cannot be detached, so they run more than intended and keep their targets alive.

Today each Add_ method on the site-map designer wrapper casts _SiteMapDataSourceDesigner to System.Web.UI.Design.HierarchicalDataSourceDesigner and subscribes a fresh lambda. The lambda takes the framework's sender and System.EventArgs, casts the args to VallaRel.EventArgs, and calls the caller's Event. The matching Remove_ method builds another lambda with the same body and hands it to -=. These two lambdas are separate delegate instances. The framework's event removal finds no match for the second one and quietly does nothing, so the adapter subscribed in Add_ stays attached. Null checks on Event sit in front of both, so a null handler is just ignored.

An adapter is needed at all because the caller passes the wrapper's own EventHandler type, while the designer's events want System.EventHandler. So I cannot subscribe the caller's delegate directly. What the remove path needs is the exact adapter instance that the add path produced. I could add a dictionary field to this one class. But the same pattern appears in the object, SQL, Access and hierarchical designer wrappers, so I would rather use one shared registry. That is ClrEventCallbacks.Instance, with KeepHandler<System.EventHandler> on add and TakeHandler<System.EventHandler> on remove. KeepHandler records the new adapter and returns it for +=. TakeHandler looks up and hands back the adapter stored earlier for -=. Both take the adapter lambda as their last argument, so the call sites keep their shape and only gain a wrapping call.

The key has to be exact. It is made of the event name ("DataSourceChanged" or "SchemaRefreshed"), the designer object being subscribed to, and the caller's Event. The name matters because one handler can be attached to both events, and removing it from one must not detach the other. The source object matters because many wrapper instances share the singleton. I pass the same cast designer expression on both sides so the lookup sees the same reference.

Some edge cases need care. If a handler is added twice, it should take two removes to detach it, so the registry probably has to keep a count or a list per key rather than a single slot. I need to check how TakeHandler behaves when nothing was registered. Returning the fresh lambda, or null, is harmless, because -= with a non-matching or null delegate is a no-op, but I want that confirmed. The comment in Add_DataSourceChanged notes the callbacks run on whatever thread raises the event. Add and remove may also come from different threads, so the registry's locking probably needs a look. The remaining wrappers that still pair a fresh += lambda with a fresh -= lambda need the same treatment.

Tests should pin down several behaviours. After adding and then removing a handler, raising DataSourceChanged must not invoke it. After adding twice and removing once, it must run exactly once. Removing from SchemaRefreshed must leave the same handler still firing on DataSourceChanged. Two wrapper instances sharing one handler must not interfere with each other. Removing a handler that was never added must not throw.